When a user submits the PRA questionnaire and confirms the "submitted" dialog, the app goes straight to the main screen. We want a screen in between that shows a message and plays the PRA video in the app's language. From there the user taps a button to continue to the dashboard, so people see the video before reaching their move.

Right now, after `_service.Submit(_pra, _praPages)` the view model opens the `PRA_PRAISSUBMITTED` dialog. Its callback picks the destination by platform: `DashboardViewModel` on Android, `MainIosViewModel` otherwise. The comment says this mirrors the flow after sign-in. The screen should now show up after submission on its own terms, not as the last step of signing in. So I'm replacing that callback with a single navigation to a new `PraSubmitVideoViewModel`, and the `Dashboard` using gives way to the new namespace. That view model exposes `PraVideoUrl` and owns the button that continues to the dashboard. Keeping the choice of destination there probably means the Android/iOS branching moves into it, or into its continue command. That still needs a look, and so does whether the `Main.Ios` using stays needed here.

Android needs a new activity and layout with a VideoView (`pra_video`) and a `go_button`. iOS probably needs a matching view; I still have to check that. The Android test should wait for the new activity after the dialog. It should assert that the video URI ends with `?language=en`, press the button, and then confirm the dashboard appears and `IsPRACompleted` is set.